The database logic for assets names record status and entity type in several different ways. Some places use one status enumeration, others use a status type nested in the entity base class, and entity types are spelled differently from file to file. The asset reader also pulls in the SQLite provider namespace and a static enum-extension import that it should not need. The goal is for all data-access code to use the single shared status and entity-type definitions, with no direct tie to one database provider. The SQL it produces must keep filtering on exactly the same stored values.

The asset reader builds its SQL by pasting enum values in as integers. The status filter in the asset query and in the asset-ID listing appends, unless deleted rows are wanted, "Status <> " plus the cast of EntityStates.Deleted, and, unless archived rows are wanted, another test against EntityStates.Archived. The document join and the attribute lookup filter on the cast of EntityTypes.Asset. Replicated attributes whose entity-type attribute equals EntityTypes.FileReference load their file reference separately. The file also imports System.Data.SQLite and statically imports EnumExtension. As far as I can tell from these uses, neither is needed.

The problem is that the same concepts go by several names across the data layer. The service type reader uses EntityBase.EntityStatus, the timestamp code uses a bare EntityStatus, the availability code uses EntityType, and the service type cleanup uses Document.EntityTypes. I am moving everything onto one pair of shared enumerations, StatusValues with prefixed members such as svDeleted, svArchive and svLocked, and EntityTypes with members such as etAsset, etAssetType, etServiceType and etFileReference. This file then has to follow. EntityStates.Deleted becomes StatusValues.svDeleted, Archived becomes svArchive, and the entity-type members gain their et prefix.

I could keep the old names as aliases, or keep the static EnumExtension import so unqualified names still resolve. But that leaves two spellings alive, and the next reader will not know which is canonical. Referencing StatusValues and EntityTypes directly makes every call site say which enumeration it means. I still need to check that nothing else in this file relies on a member brought in by the static import before I drop it. The SQLite import follows the same logic. The reader works through DbCommand and the _db wrapper, so the provider namespace should be removable, but I will confirm that no SQLite-specific type or extension method is used elsewhere in the file.

The real risk is in the numbers, not the names. These values end up as literals in WHERE clauses against rows that already exist, so the integer behind svDeleted must equal the one behind the old Deleted, and likewise for svArchive against Archived, etAsset against Asset, and etFileReference against FileReference. If any of them differ, queries would quietly return deleted or archived assets, or attach the wrong documents and attributes, and nothing would fail to compile. I need to compare the definitions side by side. The file-reference comparison is typed rather than embedded in SQL, but it still depends on the stored EntityType matching the new member.

Everything else stays as it is. That covers how the where clause is assembled, including the AND joining the two status tests and the empty string when both flags are set, and it covers the precedence of assetID over version over importKey. Other readers and writers need the same renaming, and the partner files already show it. Anything else still using the old enums, including any column arrays now typed as List<string>, will have to be found by building the project.

A test should pin the generated text. With both include flags false, the asset-ID query should exclude exactly the deleted and archived status values, and with both true it should carry no WHERE clause. A second check should confirm that loading a single asset still returns its documents and attributes with the asset entity type, and that a replicated attribute pointing at a file reference still gets it filled in. Asserting the integer values of the new members against the values already in the database would catch a mismatch early.